There is no test covering how the main city model handles the building timers that arrive at login. Those timers should start an upgrade countdown on the matching building and set each garrison's station state: remaining time means the building is stationing, zero means it is vacant. A timer that names a building the city does not hold should be skipped quietly. Once an upgrade countdown reaches zero, the building should no longer count as upgrading. Without a test, a regression here would go unnoticed until a player logs in.

The only change is a new test in CityTests. The behaviour already exists on MainCityModel: SetBuildingTimerData takes a list of MsgRemainTime, TryGetUpgradingBuilding reports the building that is upgrading, and GetBuildingData returns a BuildingData with stationState and stationReduceTime. Using MsgRemainTime needs the NetClient namespace, and building the list needs System.Collections.Generic, so both usings go at the top of the file.

The test starts from a freshly initialised model, where nothing should be upgrading. It then feeds one batch of timers: an Upgrade timer of 90 on the Smelter, a Station timer of 600 on the HeroHall, and an Upgrade timer on id 99. I expect 99 does not match any BuildingType, so it covers the unknown-building case. It should be passed over without an exception and without becoming the upgrading building, which means the Smelter is the one reported. A second batch sends a Station timer of 0 for the HeroHall, and I check the same hall instance goes to Vacant. Reusing that reference also confirms the model updates its existing data in place rather than replacing it.

Last, setting upGradeRemainTime.Value to 0 should take the Smelter out of the upgrading set. upGradeRemainTime looks like a reactive value, so the model probably listens to it. I drive that reaction through the value itself instead of calling internal cleanup, because that is how the real countdown ends.